In the track selection code, the loop that counts how many cars have both the current track and the following track unlocked uses a vague local name, trackIndex2. Its purpose is hard to read at a glance. Rename it so the wrap-around "next track" meaning is obvious, with no change in behavior.

The counting loop in TrackSelectionManager goes over every entry in WheelCarSelector.instance.wheelCars and takes each actualCar. It computes the index of the track after trackIndex, wrapping modulo car.unlockedTracks.Length. It increments solveCount when both that car's current track and the following track are unlocked. The local that holds the following index is called trackIndex2, which reads like a second arbitrary track rather than the next one in the cycle. I'm renaming it to nextTrackIndex. This goes with similar clarity renames elsewhere, such as carWheel becoming wheelCar and d becoming arrowAngles in WheelCarSelector.

This is purely a rename. The modulo expression, the two unlockedTracks lookups and the returned count stay exactly as they are. The variable is local to the loop body, so nothing outside has to change. I am deliberately not touching the logic, including the wrap from the last track back to index 0. Any existing test of the solve count should pass unchanged. A useful one would pin the wrap-around case, where trackIndex is the last track.